Labels on the canvas never show their designator badge. The chip above a flag label is always empty, even when the label has a designator and its badge is turned on. Users need to see the designator above the label, drawn in the library's label-badge style, and be able to drag the badge to reposition it. The PDF export should draw the same badge so the two outputs match.

Right now BuildLabelDesignatorChip always returns null, so no label ever gets a chip, whatever its settings. The PDF side has the matching gap, because DrawLabelDesignatorBadgePdf draws nothing. The data is already there: label.Designator, label.ShowDesignatorBadge, label.BadgeOffset, and the LabelBadge style on ConnectorLibraryService.Instance with Show, colours and FontSize. So I'm wiring up what exists rather than adding a new model. The method still returns null when the label's badge is off, when the library style is hidden, or when the designator is empty. That gives callers the same "nothing to place" result they already handle.

The chip is a Border around a TextBlock, using the style's background, border and text colours and its font size. Its Tag is set to a LabelBadgeTag so hit-testing treats it as a separate drag target that moves BadgeOffset instead of the label. Callers place the chip from DesiredSize, so I measure it before returning. In the PDF I apply BadgeOffset to a box centred above the label so the export matches the canvas. Tests should cover each of the three null cases, and check that a visible chip carries the designator text and a non-zero DesiredSize.